Two bugs in how the AC's reported timer state is parsed. An on/off timer (mode 05) due in, for example, 02:00 or 00:30 is not treated as set, because one of its fields is zero. An unrecognised timer mode leaves the timer label blank instead of showing the plain "Timer" text. Both should display correctly.

In the timer parsing of the MQTT command parser, mode 03 counts the timer as set when either relativehours or relativeminutes is non-zero. Mode 05 requires both fields to be non-zero, so a relative 02:00 or 00:30 leaves _isTimerOnModeSet false. I'm switching that check to the same "either non-zero" rule as mode 03.

The fallthrough else branch writes Resx.AppResources.Timer straight into TimerMode. After the if/else chain, TimerMode is unconditionally overwritten with selectedTimerMode, which that branch never assigned, so TimerMode ends up as an empty string. I could move the final assignment into each branch, but the simpler fix is for the else branch to set selectedTimerMode to the Timer text. The single assignment at the end then works for every branch, and the comment there needs updating to match.

A test should feed a mode-05 frame with 0200 and assert _isTimerOnModeSet is true. It should also feed an unnamed mode such as 07 and assert TimerMode equals AppResources.Timer. The test should reset the static flag first, since it is shared state.